The key-event handlers in GameManager pass a bare 0 as the popup-type argument to every CreatePopupItem call. Nothing at those call sites says what kind of popup that is. The SpriteRenderer-based events also look up their object with a Substring(0, Length) call on the sprite name. That call returns the whole string, but it reads as though something is being stripped, and the comment next to it has to explain that nothing is. Please make these handlers state their intent plainly, so readers don't need comments to decode them. Behaviour must stay exactly as it is.

Each CallKeyEvent method in this file follows the same pattern. It checks a saved flag, checks the selected item against the tapped object, picks a Japanese or English string, then calls CreatePopupItem(true or false, 0, popupText) and OpenPopupArea. The 0 in the second argument is a popup type. In every call here the popup is just a text message, but the literal says nothing about that. The first argument varies: removal popups pass false and placement popups pass true, and a comment already records that. I am not changing that argument.

I plan to replace the literal with a named value, (int)PopupType.Message. The sibling partial-class files are getting the same replacement, so naming stays consistent across GameManager. I am keeping the int cast rather than changing CreatePopupItem's signature to take the enum. A signature change would reach every caller in the project, and some of those probably pass other numeric types. Keeping the int cast limits the work to readability. Before I finish, I need to confirm that PopupType.Message really has the value 0. Otherwise every message popup in the game would silently switch to a different layout. I also need to check whether the enum already exists or has to be declared alongside this work.

The second cleanup concerns CallKeyEvent003 and CallKeyEvent010. Both call sprite.name.Substring(0, sprite.name.Length). Taking the substring from 0 to the full length returns the same string, so the call does nothing. The comment above it in 003 warns readers of that, and also says the sprite name must equal the object id exactly. The Image-based events in the other files really do strip one character with Length - "o".Length, because their sprites carry a suffix. That contrast is probably why someone copied the Substring shape here. Passing sprite.name directly is equivalent for any non-null name. If the name were null, the old code would throw on .Length and the new code would pass null to GetObjectItemFromId. Sprite names in Unity are not null in practice, so I don't expect a difference.

I am shortening the comment in 003 to the part that still matters: for SpriteRenderer objects, the sprite name must equal the object id exactly. The other comments in the file stay as they are. These include the one about "ke003" making the event one-shot, the note that "spare007" is written together with "ke004", the 1.3 s fade delay, and the alpha 1/0 convention for placed objects. They describe behaviour I am not touching.

There are also nine-argument calls elsewhere in the other files, such as CreatePopupItem(true, 0, item, false, false, null, null, null, null). In those, the local variable named item is renamed to popupText to match this file. All calls in this file use the three-argument form. I'll also search the rest of the project for remaining CreatePopupItem(..., 0, ...) calls, so the literal doesn't survive in a few places and confuse readers about whether 0 means something different there.

A test should pin down that nothing observable changes. After tapping the barrel, a drawer, the manhole, or the shaped slots with the right item, the created popup should have the same type value as before and the same text in each language. Placement and removal should keep their true/false flag. The object lookup for SpriteRenderer taps should resolve to the same ObjectItem, for example object037 for the ladder event in 010. A small assertion that (int)PopupType.Message == 0 would guard the main assumption directly.